The Network type offers several names for the same lookups: a link by key appears as Link_From_Key, GetLink and an opaque method_5, and a traffic stream by arm stream identity appears as TrafficStream_From_Node_UniqueID_And_StreamIdentity, GetTrafficStream and method_15. Callers each use a different one, which makes the code hard to read and search. All callers, including the roundabout entry setup code in Transyt.CycleTiming, should use one clear, consistent name per lookup. Behaviour must not change: unresolved keys still yield Nothing, and unknown circulating counts still throw.

In the cycle-timing code, SetupLinkEntry resolves the give-way link from entries_entry.Entry.Value with Network.Link_From_Key. It then reads one to four circulating keys, chosen by NumberOfCirculatingItems, and resolves each the same way. Any other count throws NotImplementedException("Unknown Controlling Item"). Further down, the stream variant builds an ArmTrafficStreamId from the entry key and from each circulating key, and resolves them with TrafficStream_From_Node_UniqueID_And_StreamIdentity. The comment there says a key that does not resolve gives Nothing and is dropped later.

The need is naming, not logic. Across the project the same two lookups go by several names. Other callers use GetLink, GetTrafficStream, method_5 and method_15, and the meaning of the last two is unclear from the names alone. The same holds for controller streams, which are reached through method_4, and for links by controller, reached through GetLinks. I'm settling on FindLink for a link by key and FindTrafficStream for a stream by ArmTrafficStreamId. "Find" fits because callers treat the result as possibly Nothing. Nearby code checks for IsNot Nothing right after the call, and this file relies on unresolved keys giving Nothing. Alongside these, GetControllerStream and GetLinksFromControllerStreamID replace method_4 and GetLinks for the controller-based lookups elsewhere.

I could keep the old names as thin wrappers that forward to the new ones. That would leave the confusion in place, and nobody outside the solution probably depends on these members. I'd rather update every call site directly. I also considered restructuring the repetitive Select Case blocks here, for example by collecting the circulating keys into an array and looping. That is a separate change, though, and it would mix a behaviour-neutral rename with a refactor of control flow. So in this file I only swap the method names. The branch structure, the order in which Circulating through Circulating4 are added, and the Case Else throw all stay as they are.

The main edge case is null behaviour. I need to confirm that FindLink has the same semantics as Link_From_Key and GetLink, and FindTrafficStream the same as the stream lookups. That means returning Nothing, not throwing, when a key isn't present, since the dropping logic below depends on it. If the old variants differed subtly, for instance one throwing on a missing key and another returning Nothing, merging them would change behaviour for some caller. That needs a look at the Network implementation before removing anything. The ConvertTrafficStreamsToPathSegments caller dereferences the result without a check, so it expects the stream to exist. That assumption is unchanged by the rename.

Beyond this file, every other caller of the old names has to move: the lane simulation UI, the cycle time calculator, the path segment converter and the network filter provider. Any remaining references elsewhere need a search. The helper calls in the lane simulation UI go through link.Parent.Parent, which is presumably the Network, so they should resolve to the same members. Once nothing references the old names, they can be removed from Network so the duplicates don't return.

Tests should pin down that behaviour is identical. For each NumberOfCirculatingItems value from Item1 to Item4, the right number of links and streams should be collected, in the same order. An unknown count should still throw NotImplementedException. An entry or circulating key that matches no link or stream should still produce Nothing, and the stream path should drop it as before. A quick check that the cycle time and filter code produce the same results on an existing sample file would also catch any semantic difference between the merged lookups.